The order-license dialog for Scrabble Coach shows the price and the payment options, but nothing tells a user what buying a license actually gets them. Users should be able to ask, from the order dialog itself, what the benefits of a license are. They should get a short explanation and then be able to carry on ordering or entering a code.

Today the dialog test opens the order dialog and switches through each payment choice. For each one it records which of grpOnlineCC, grpOrderPayPal and grpMail is visible. It then types a wrong code into txtLicense, presses btnOK, checks that the dialog is still open, and cancels. The only messages recorded are the "Order License for Scrabble Coach" text and "Invalid license #.". I'll add a benefits button, btnBenefits, to the order form. Clicking it shows a message box whose text begins "Scrabble Coach will stop showing messages". A plain message box fits here because the harness already captures and dismisses message boxes, and the explanation is just a paragraph, so a separate form isn't needed.

The test should click the benefits button after the payment-group checks and before entering the wrong code. It needs an extra Press("OK") to dismiss the new box. It should assert the three messages in order: the order title first, the benefits text second, and the invalid-license message third. I'll match the benefits text with StartsWith so later wording changes don't break the test. The test should also confirm that the dialog stays open and usable after the benefits box closes. The existing checks on the wrong code and on the shown groups must still pass.